When a generic data input event sets a verification status and a value on a step that had no value before, the step is not marked complete. It should be marked complete right away, so the workflow can move forward without any extra update.

Today the event handler sets VerificationStatus on the GenericDataInputStep first. That setter recalculates StepComplete through PropertiesUpdated. The recalculation reads GenericValue, but at that point GenericValue still holds the old value, because GenericValue and CustomFieldText are assigned only afterwards. Their setters only store the values and do not recalculate. So a step that starts empty and gets status Yes plus a value ends up not complete. The existing comment even describes this order.

I could make the GenericValue setter recalculate as well, or call PropertiesUpdated directly. But the simplest fix is to assign GenericValue and CustomFieldText first and set VerificationStatus last, so the one recalculation sees the new data. I'll update the comment to match.

The test should start from an empty step, process the event with NewVerificationStatus Yes and GenericValue "42", and assert that StepComplete is true.